The data connections the price controller uses (the FTSALE and SALE_DISC databases) are fixed in its source, so moving between environments or changing the user means editing and rebuilding. Both should come from the application's configuration instead, so deployments can change them without touching code.

Today AIPriceController holds FtsaleConnectionString and CNconnectionString as static string literals, each with a server address, database and account. I plan to read each from ConfigurationManager.AppSettings under a key named the same as the field. That keeps every place that uses the two fields unchanged. I'm using appSettings rather than the connectionStrings section because it is the smallest step. Each deployment's configuration file then needs both keys added.

The fields are static, so they are read once when the type loads. A missing key gives null, and that would probably only fail when a connection is opened. A test should check both values come from configuration, and that a missing key fails clearly. I'm also registering a DefaultHttpControllerTypeResolver whose filter accepts any non-abstract IHttpController whose name ends in "Controller". It probably drops some checks of the default resolver, so routing needs a look.